The lightened color comes out wrong for bright inputs. A channel near full intensity gets darker instead of lighter, because adding the lightening amount overflows and wraps around. For example, 200 turns into 16. Bright channels should stay bright and stop at full intensity.

Right now the helper adds `lightenColorShade` (72) to each byte and casts the sum straight to `byte`. Any channel above 183 overflows and wraps to a small value. A comment above the assignment already warns about this, using 200 + 72 = 272 becoming 16 as its example. The fix is to saturate instead. I clamp each sum to 255 with `Math.Min` before the cast. Once clamping is in place the overflow warning no longer applies, so I drop it. The channel-order comment stays as it is. The odd naming is separate from this problem and I leave it alone: `bytes[1]` goes into a variable called `blue` and is passed as the green argument.

I considered a `checked` cast, but it would throw rather than lighten, so clamping is the right behaviour. Tests should show that low values still get exactly 72 added, that 183 maps to 255, and that values from 184 to 255 all land on 255 and never wrap. The endian reversal path also needs checking so the same input gives the same result on either byte order.